When the player steps onto the up-stairs and the walk's final frame stops a tiny distance short of the tile, she can be left drawn slightly off her logical position, and the game may not go up a floor. A step onto stairs should always end with her drawn exactly on the tile and the next floor starting.

In GameManager, while isUpstar is set, NextFloor only runs once player.transform.position == player.Pos. Depending on how the step is interpolated, the last frame can leave the transform a hair short of Pos. That comparison then fails, so the wait for her to "fully arrive" on the stairs may never end. I want the check to be an explicit squared-distance test, (transform.position - Pos).sqrMagnitude <= float.Epsilon, so it does not rely on how Vector3 equality behaves. But float.Epsilon is so small that this is in effect exact equality. So the real fix probably also has to make the movement snap the transform onto Pos at the end of a step. I still need to check the player's movement code for that.

For the test, I pick the case from the comment: a step right from x=16 that ends just short of the tile. I walk y up until both the x=16 and x=17 cells are floor (Map value 1), then place the player there with Pos and transform matching. I put an Upstar one step to the right, press "d", then let one more idle frame pass. The test should check that FloorCount becomes 2, that the transform ends with zero distance from Pos, and that no errors were logged.